The boss HP bar always lags one hit behind. It shows the boss's life from before the current hit instead of after it, so the last hit never appears on the bar. The bar should show the boss's actual remaining life as soon as damage is applied.

Boss.HarmDamage returns early on its guard, which includes a null unitControlManagerInstance. After that it calls unitControlManagerInstance.SetBossHP(GetGameInfo.life), then SetHitEffectColor, and only then base.HarmDamage(nDamage), which lowers life. So the value sent to the bar is always the pre-hit life, and the bar trails by one hit. The fix is to move the SetBossHP call to after base.HarmDamage and before the life <= 0 death branch. The killing hit then also pushes the zero-or-below value. I'd rather reorder the call than compute life minus nDamage up front, because base.HarmDamage may apply its own rules to the damage, and reading life after the base call is the only reliable value. The doc comment has to be updated to describe the new order. The death-branch behaviour stays the same.

A test should spawn a boss through a boss phase, let it take some hits, and then assert that the bar's gauge value equals the current life divided by max life. The test assumes 50 as max life. It should then deal lethal damage and check that the result screen appears, the current boss is cleared, and the stage counts as clear.